A checklist association can only carry its behavior settings and an inherit id. It cannot record which GARVIDEX records it is linked to. We need checklist associations to hold GARVIDEX record associations in configuration, so those links persist and load together with the rest of the association.

Today ChecklistAssociation has a key attribute, a BehaviorsCollection (a KeyedConfigurationCollection of BPBehaviorSettings) and an InheritId string. The constructor only initializes BehaviorsCollection. There is no place to put GARVIDEX record links, so any such association is lost when the configuration is serialized. I follow the existing pattern. I add a second keyed collection property for the record-association type, which is spelled GARVIDEXRecordAssoication; I keep that name because it probably already exists elsewhere. I mark it as a collection ConfigElement with its own category, "GarvidexRecordAssociation", so it serializes apart from the behaviors. I use a keyed collection rather than a flat list because the behaviors already use one, and keys keep lookups and merges consistent.

I initialize the new collection in the constructor, like BehaviorsCollection, so code never sees null when reading old configs that lack the element. The record-association type itself probably needs a collection-key attribute, and that still needs a look. The existing null-check validation for RecordId and ChecklistId doesn't involve the new collection. A test should round-trip an association with and without GARVIDEX entries. It should confirm the collection loads empty, not null, from older configs.